The treasure requirements for levels 7 and 10 are written as DBGame.levelCount instead of plain numbers. That ties unrelated tuning values to the level count, and a doc comment exists only to explain the coincidence. A local named nameWith0 is also unclear. I want these values written literally and the name fixed, so future edits to the level count can't quietly change requirements. Behaviour should stay the same.

In the treasure-requirement table, result[7].TreasureReq is set to DBGame.levelCount, which is 10, and result[DBGame.levelCount] stands in for result[10]. Both only work because levelCount happens to be 10. The summary on levelCount even says that level 7 needs 10 treasures, which shows how tangled the two ideas are. If someone changes levelCount, level 7's requirement changes with it, and a different index gets 9999 while index 10 is left alone. I'm writing 10 as a literal in both places, as the neighbouring entries already do (5, 15, 9999), and deleting the comment because it no longer describes anything. levelCount itself keeps its value and stays in use for whatever else reads it.

In the image-loading loop, nameWith0 holds the image name with its last four characters dropped. I'm renaming it to imageName, which is what it holds. The comment about short names and duplicate keys throwing still holds and stays. Nearby files get matching cleanup: unused locals i/j and a discarded Content.Load result. None of this should change behaviour. A test should check that TreasureReq for index 7 is 10 and for index 10 is 9999. It should also check that "mine.png" is keyed as "mine" in its tileset dictionary.